Opening a generated PDF, or sending a PDF to print, sometimes fails with an exception instead of just showing or printing the file. This probably happens when the PDF viewer is already running. Both actions should work quietly whether or not a viewer is already open.

Both routines set StartInfo.FileName to a document rather than an executable, call Start, ignore what it returns, and then read HasExited to decide whether to Dispose or Close the object. When the shell hands the document to a viewer that is already running, Start probably returns false and leaves no process attached to the object. Reading HasExited on such an object throws InvalidOperationException, and that is the failure users see. The fix is to use the result of Start and read HasExited only when it is true, joined with a short-circuit "and", in both the open routine and the print routine. I prefer this to wrapping HasExited in a try/catch, because a catch would also hide unrelated errors.

When Start returns false, nothing is disposed or closed. That is already what happens when a started viewer is still running, so the cleanup gets no worse. Any exception thrown by Start itself, for example when no application is associated with PDFs, still reaches the caller as before. A test should open and print while a viewer instance is already running and check that no exception occurs. It should also check that Dispose, or Close on the print path, still runs when Start returns true and the process has already exited.